The checkbox header cell exposes its click event under the name m_OnCheckBoxClicked. The m_ prefix reads like a private field, which is confusing for code that subscribes to it. The event should carry a normal public event name, and existing subscribers should keep working.

The header cell declares a public event of type CheckBoxClickedHandler named m_OnCheckBoxClicked. The m_ prefix is the convention used for private fields such as m_checked, so the event looks like internal state rather than part of the public surface. When the click handler runs, it checks whether the event has subscribers. If it does, it raises the event with the column index and m_checked, then invalidates the cell. The comment notes that with no subscriber the state still changes but the cell is not repainted.

I am only renaming the event to OnCheckBoxClicked and updating the null check and the invocation. The behaviour stays the same, including the repaint quirk the comment describes, and fixing that is out of scope here. The column class that subscribes with += has to switch to the new name in the same change. Anything else that subscribes to the old name still needs a search, because a leftover use would break the build. A test should check that clicking the header raises OnCheckBoxClicked with the right column index and checked state.